The phone selection screen's start-up code is hard to read. A cryptic local, `el`, indexes the per-language underline objects, and a stray double semicolon sits after the `SelectType.LOGIN` assignment. This is part of a wider naming cleanup across the UI scripts. It should read clearly and behave exactly as it does now.

Today the method picks `selectType`, falling back to `SelectType.LOGIN` in the else branch, and calls `ChangeView`. The assignment ends in an empty `; ;` statement, which is harmless but looks like a typo. Later, a switch on `Singleton<BaseSingleton>.Instance.mLang` sets an int called `el`. Korean maps to 0, ChineseSimplified to 1, ChineseTraditional and Chinese to 2, Japanese to 3 and English to 4. That value then activates the matching entries in `underLineObjs` and `m_UnderLineObjs_Select`. The name `el` says nothing about its role, so I'm renaming it `langIndex`. This matches the sibling cleanups, such as `ii` becoming `buttonIndex` and `value` becoming `isActive`.

I'm keeping this strictly a rename. I won't restructure the switch into a lookup table or touch the fallback. The comment already documents that unlisted languages use index 0, and the initializer stays 0. The case labels, indices and both `SetActive(true)` calls stay identical, so behavior doesn't change. Dropping the extra semicolon removes only an empty statement. There's nothing new to test. At most, a check that each listed language still activates the same underline pair, and that an unlisted one activates index 0, would confirm nothing moved.